Make the state-change handling in ProgramStep and its sibling components readable. Parameter names like `s` and local names like `componentInParent`, along with explicit `(bool)` casts on Unity objects, hide intent. Readers should be able to see quickly what each check means without changing behaviour.

Today ProgramStep.StateChanged takes a byte named `s`, looks up the parent StatePlugin into a local called `componentInParent`, and tests it with an explicit `(bool)` cast before comparing `Service.Id` to `s`. The nearest-step lookup does the same `(bool)nearest` cast. None of this is wrong. Unity objects convert to bool implicitly, and that conversion is the same null-or-destroyed check the cast does. The cast is just noise, and the names say nothing. I'm renaming `s` to `stateId` and the local to `plugin`, and dropping the casts. I'm keeping the implicit truthiness rather than switching to `!= null`, so this stays a pure readability change.

The same `s` parameter appears in NotificationDataHolder.StateChanged, along with a doc comment that mentions it by name, so both need updating to stay consistent. ProgramPointer has matching `(bool)` casts in OnDrag. Because behaviour should not change at all, existing behaviour tests should pass as they are. It would still help to pin down that a step shows only when the reported id matches its parent plugin's service id.